The lazily loaded settings in the viewer tool, the throttle interval and the pan and tilt proportional speed limits, are computed with a redundant integer cast around a value that is already an integer. The same noise appears in the viewer's display-size calculation. It makes readers wonder whether some floating-point conversion or truncation is going on when none is, and compiler or analyzer warnings flag it. The casts that do nothing should go. Every property must return exactly the same values as today, including the defaults, the clamping and the caching.

Each of these getters follows the same pattern. When the backing field still holds the int.MinValue sentinel, it reads a registry value through RegistryControlForVBAdminTools.ReadRegistryValue. It uses that value if it is an int and falls back to a default otherwise: 400 for the interval, 50 or 200 for the low and high speeds, and SPEED_STEPS_DEFAULT for the middle speeds. It then clamps the result with Math.Max, against -1 for _performInterval and against 1 for the speed fields, casts it to int, and caches it.

The cast is the problem. Both operands of Math.Max are ints. The conditional expression yields either the unboxed (int)value or an integer literal, and the floor is an integer literal too, so the compiler picks the Math.Max(int, int) overload and the result is already int. Casting it again is a no-op. Worse, it suggests that the call might produce a double or long that needs narrowing, which it does not. I want to drop the outer cast in all seven getters and leave everything else alone.

There is one thing I need to confirm first. The middle-speed getters use SPEED_STEPS_DEFAULT rather than a literal. If that constant were a double or another non-int type, the conditional would widen, Math.Max would resolve to a different overload, and the cast would actually be needed to compile. I expect it is an int constant, but I will check its declaration before removing the cast from those two getters. If the build passes without the cast, that settles it.

I considered going further: pattern-matching with "value is int i" to avoid the double type test and cast, or pulling the repeated read-default-clamp sequence into a shared helper. Both are reasonable, but they change the structure of seven properties and widen what a reviewer has to check. This change is meant to be a behaviour-neutral cleanup that can be verified by reading it, so I am keeping the existing shape. The clamping comments stay accurate as written: the interval is still clamped at -1, which disables throttling, and the speeds still cannot fall below 1.

The same kind of redundant cast appears in the viewer's display sizing code, in the Math.Max calls on displayHeight and displayWidth against their previous values, and in the Math.Min that caps displayHeight. Those locals are ints, so the outer casts go too. The inner cast on the image-size list's Height has to stay, because that property is probably a double and the cast is what selects the int overload there.

Since nothing should change at runtime, a test should pin down the observable results rather than the syntax. With no registry value, the interval getter should return 400, and the speed getters should return 50, SPEED_STEPS_DEFAULT and 200. A registry value below -1 should make the interval return -1. A zero or negative speed value should come back as 1. A non-int registry value, such as a string, should fall back to the default. A second read should return the cached value without consulting the registry again. Checking that the layout code still caps height at the large image size and never shrinks below the previous dimensions would cover the other file.